When a sale carries an electronic NCF, the stored e-CF expiration date (mov_fechavencecfe) is always filled with the invoice's EncfExpirationDate, on both insert and update. For NCF types 2 and 4 (type 2 is the consumer e-CF, code "32"), no expiration date should be kept. Those documents should be saved with an empty (null) expiration, while every other e-CF type keeps its date as today. Without this, the database holds an expiry for these types that should not be there, and any report or sync reading that column gets a wrong value.

Both SQL builders in this class handle the electronic NCF block the same way. The update path appends mov_ncfelectronico and mov_fechavencecfe together. The insert path appends the number and the quoted date together. In both, encfExpDate is always formatted from invoice.EncfExpirationDate, which is called directly with .ToString("yyyy-MM-dd", InvariantCulture), so it is probably a non-nullable DateTime. Because of that, a date is always written, even when the NCF type should have none. The string literals use doubled single quotes and EscapeNested, which suggests this SQL is embedded inside another quoted string. So a null must go in as the bare keyword null, not as ''null'' or as an empty ''.

I plan to split the fragment so the number is appended first. After it comes either a bare null, when NCFTypeId is 2 or 4, or the quoted date otherwise. The security code, URL, sign date and modification type stay as they are. I could instead make encfExpDate nullable and interpolate it, but that would produce '''' (an empty string) rather than SQL null. So an explicit branch is clearer. In the update path I also let encfExpDate become null for type 2, but the branch decides what is written, so that value is never used for 2 or 4. The whole block still runs only when EncfNumber is not empty, so sales without an e-CF are untouched.

An existing test saves a type-2 consumer e-CF sale and expects the printed expiry to be stored. That expectation now contradicts the new behaviour, so it has to go. Any replacement test should insert, and separately update, an invoice with NCFTypeId 2 and then 4, and check that mov_fechavencecfe reads back as null. It should also insert an invoice with another e-CF type and check that the date is stored as "yyyy-MM-dd". Printing or other places that read this column probably need a look so they cope with null.